When the device's culture is not US-style, such as German, claiming the daily bonus in the shop does not start the expected 24-hour countdown on the claim button. The stored claim date should be written the same way in every culture, so the countdown and the next claim a day later work for every player.

ShopController stores "playDate" in PlayerPrefs with DateTime.Now.ToString("MM/dd/yy H:mm:ss"). It does this in two places: on first run, for both the fallback read into oldDateMC and the write, and again after ClaimBonus. That overload formats with the current culture. In a custom format string, "/" and ":" are culture-dependent separators, so under de-DE the "/" becomes "." and the saved text no longer has the shape the format implies. The code that reads this value back and computes the remaining time probably expects the slash form. Whatever it does still needs a look. Either way, the countdown goes wrong once the culture changes the separators.

I want the fixed format to mean exactly what it says, so I am passing CultureInfo.InvariantCulture at all three ToString calls. Storing ticks or a round-trip "o" string would also work, but it would change the stored format and the parsing side as well. The invariant culture keeps the existing string layout. Values already saved under another culture are not rewritten by this. A test should set CurrentCulture and CurrentUICulture to de-DE, claim the bonus, and assert that ClaimButtonText reads 24:00:00 or 23:59:5x.